The per-source feature attribute escape wrapper cannot be built today. Callers have a display name, a feature handle and a source index, but nothing issues the escape or fills its output. It should take those three values, run the driver query at construction, and have the result ready to read, the same way the other escape wrappers do.

Right now GetFeatureSourceAttributes only declares its mpoIn and mpoOut pointers and a private mpoEscape. Nothing sets them, so the output buffer is never allocated or filled. I'm giving it the same constructor shape its siblings are getting. It takes the attached display name, a uint hFeature and an int iSource. It creates the Escape, calls Escape.Allocate with code 262169, writes hFeature and iSource into the input, and then calls mpoEscape.Call with both pointers cast to the Basic types. The destination twin uses 262170 and iDestination. Because it is a Get query, it fires the escape right away, unlike the Set wrappers, which only fill their input.

I'm marking the whole constructor unsafe, as the destination version does, rather than wrapping an unsafe block inside it. The code 262169 should be checked against the driver's table, since a mismatch would quietly return the wrong structure. A test should check that hFeature and iSource reach mpoIn and that mpoOut is filled once construction finishes.